The SUA module needs IMSS-specific worker data that the employee record does not store today. That data is the alias, registration number, position, sex, name as registered with the IMSS, reason for termination, incapacity flag, field-worker flag, minimum-wage zone and department. The employer registration also has a key but cannot be navigated. The employee entity should carry this data directly, so that SUA exports and screens can read it without separate lookups.

Today the employee class has an ImssId, a RegistroPatronalId and a FrecuenciaPagoId, plus navigations for banks, accounts and shifts. A doc comment notes that RegistroPatronalId has no matching navigation property, unlike the keys around it. Nothing on the entity holds the worker data that SUA uses: Alias, Registro, Puesto, Sexo, NombresIMSS, CausaBaja, ConIncapacidad, EsTrabajadorCampo, ZonaSalarioMinimo and a department link. I add these as properties and add a nullable RegistroPatronal navigation, which makes the old remark obsolete, so I delete it. I also add DepartamentoId with a Departamento navigation. That needs a using for the Sua models namespace.

I type Sexo as the shared Sexo enum rather than a string, and EmpleadoSuaDTO.Sexo moves to that enum as well so the mapping stays direct. The text fields and foreign keys stay nullable because existing employees won't have them. The two booleans and ZonaSalarioMinimo are non-nullable, so existing rows will take the defaults, and the zone default needs checking. A migration is required for the new columns and the two foreign keys. The existing DepartamentosAsignados list could confuse readers next to the new single Departamento, so its configuration probably needs a look. A test should confirm that an employee round-trips with RegistroPatronal and Departamento loaded, and that Sexo maps into the DTO as the enum.